The map-fitting calculation can only be started by clicking the Calculate button, because the whole run lives inside the button's event handler. It also calls the fitting engine directly. The run should be startable and awaitable from other places, and it should go through the map-fitting service.

Today Calcular_Click is an async void event handler. It holds the whole calculation flow: it toggles the button between Calculate and Cancel through _cancelamento, shows step states, and runs the engine through Task.Run on Encaixador.CalcularEncaixe. Because the method is async void, nothing can await it, and exceptions that escape it go to the dispatcher instead of a caller. I'm turning it into a private async Task CalcularAsync so other code can await the run. Apart from the engine call, the body stays as it is. Inside the Task.Run I'm calling new EncaixeDoMapaService().Calcular(pedido, progresso, token), so the logic behind Pedido, with its per-faca and per-material options, lives in one service rather than in a static helper.

The button still needs a handler. Since Calcular_Click goes away, the XAML wiring or a thin handler that awaits CalcularAsync has to be checked. Any exception the old void handler let escape would now sit unobserved on a Task, so the caller must await it or catch it. I still need to check that the service's Calcular matches the old signature and result type, ResultadoDoEncaixeDoMapa. A test should pin down that cancelling through the token still ends the run and re-enables the button.